NDISUIO_NOTIFICATION_MEDIA_SPECIFIC_NOTIFICATION currently has the same value as NDISUIO_NOTIFICATION_ADAPTER_ARRIVAL (0x40). Because of this, a caller that tests a notification mask for media-specific events also matches every adapter arrival. The two events can't be told apart. Each notification should have its own bit so that masks build and test correctly.

The notification constants are laid out as single bits. ADAPTER_ARRIVAL is 0x40, ADAPTER_REMOVAL is 0x80, and LINK_SPEED_CHANGE is 0x200. A comment in that set says 0x100 is "skipped". In the IOCTL section, NDISUIO_NOTIFICATION_MEDIA_SPECIFIC_NOTIFICATION is defined as 0x40, and its doc comment admits it collides with ADAPTER_ARRIVAL. The skipped bit is the slot this notification belongs in, so the fix is to give it 0x100 and not to invent some other bit. I could move the constant into the notification region. I'd rather keep it where it is and change the comments so each one points to the other. The doc on the constant should describe its own bit rather than the collision.

Anything that ORs these constants into a registration mask, or tests bits coming back, now behaves differently for 0x40 and 0x100. Existing callers that passed MEDIA_SPECIFIC expecting arrivals may need a look. A test should check that all the notification constants are distinct single bits and that MEDIA_SPECIFIC equals 0x100.